Under Mono, the forms that build hidden key columns in their DataGridViews (IDRIGA, CODAZIENDA, CODPRODOTTO in A190_MultiAzUnisciOrdiniNonEvasi, and similar columns in many other screens) fail, because those columns are given a width of zero. The forms should open and behave the same under Mono as they do under .NET, with the hidden columns still hidden and their values still usable as keys.

Each of these columns is set up inside a With block that sets HeaderText, DataPropertyName and Name, and then sets Width to 0. These are key columns the code reads but the user is not meant to see. At least some of them are also marked Visible = False. On .NET, a width below MinimumWidth is quietly raised to the minimum, so the 0 has never actually taken effect. Mono instead refuses a width under the minimum, so setting 0 breaks column construction. Setting Width to .MinimumWidth gives Mono a legal value and matches what .NET already ends up with, so nothing visible changes on Windows. I prefer this to lowering MinimumWidth or removing the Width line, because each of those would change the column's setup on .NET too. I'm also keeping the original intent in a short comment on each line, so nobody later puts the 0 back.

The same pattern appears in many forms: A131, A135, A140, A191, A196, A204, A207, A209, A210, A214, A086 and others. I'll fix them all at once and search the project for any remaining ".Width = 0". A test should build each affected grid under Mono without an error. It should also check that the hidden columns still hold their values and still work as lookup keys, for example CODICE in A210.